The method that puts a quoted list of field names in place of the %%FIELD%% marker in a message builds that list in a local variable named `str`. The name says nothing about what it holds, which slows down anyone reading or maintaining the method. Give it a clearer name without changing the output.

The method trims `fieldInfo`, splits it on commas and looks for the first `%%FIELD%%` in `message`. If it finds one, it removes the marker and builds a string of quoted names. A ", " follows each name at index up to `Length - 3`, and " & " follows the name at `Length - 2`. It then inserts that string where the marker was. The accumulator is called `str`, which only states its type, even though the nearby comment explains exactly what it holds. Renaming it to `fieldList` matches that comment and the `fieldNames` array it is built from.

This is a local rename only. The concatenation, the separator conditions and the insert position stay the same, and nothing outside the method can see the variable. Existing tests, or a quick check, should confirm the output is unchanged for one name (no separator), two names (joined by " & "), three or more names (", " between the earlier names and " & " before the last), and a message with no marker, which comes back as it was.